In the stage editor, typing a new value into the grid or board size fields changes the stage right away, before OK is pressed. Saving afterwards writes the half-typed size even though no resize was confirmed. Typed sizes should stay local to the editor UI until the user presses OK, and only then resize the grid or board. Without that, users can corrupt a level just by touching the size fields.

`Index` behaves as a reference type here. `m_tempGridSize` and `m_tempBoardSize` are assigned straight from `GameGridEditor.Size` and `StageData.BoardElements.Size`, so the "temporary" sizes are the live objects. The grid tab is worse: it passes `StageData.GridElements.Size` by ref, through a local `sizeTO`, into `UIGridEditor.DrawUI`. Whatever the text fields write into X and Y lands in the stage data every frame. The board editor's "Size" button has the same aliasing. So does the value handed to `ResizeBoard` and `ResizeGrid`: after OK, the stage may keep a reference to the editor's working object, and later typing would leak in again.

I could change `Index` into a struct, but that changes semantics everywhere it is used and needs a wider look. Instead I take copies at the boundaries with `new Index(...)`. That applies when the temp sizes are initialised, when a stage is loaded into the UI (which should also reset the grid temp size, not only the board one), and when the Size button reloads. When calling `ResizeGrid` or `ResizeBoard`, I pass a fresh copy so the stage never shares the editor's object.

The grid tab then edits `m_tempGridSize` instead of the live size, and `sizeTO` goes away. The chances list is still written back every frame, and I leave that as it is. The test should load a level and save a copy. It then clicks into both size fields, types a digit into each without pressing OK, waits briefly, and saves again. The two saved files must be identical.